The scene registry only sets up Start, AddMessage, Level_Infinite, LevelSelect, NewOpening, Level_1_ex, Calibrate, SailRepair and EndingScene. The title screen and the loading screen cannot be started from it, so the tap-to-play flow can't be driven through to the level select or the opening. The level select also needs a touch controller carrying all of its gestures, so that swipes and flicks browse the cards. Register Title and Loading, and give the level select its touch input the way Level_Infinite has it.

Today Level_Infinite builds its touch input inline. It adds a PlayerTouchController on a "TouchController" object and hangs PressGesture, PanGesture, ReleaseGesture and FlickGesture on the same GameObject. The level select and the title screen now need exactly that setup. The carousel reads pans and flicks, and the title reads a tap. Copying the four AddComponent calls into each scene would drift the first time a gesture is added or dropped. So I'm lifting them into one static helper in the shared partial class. It returns the PlayerTouchController, so a caller can still set fields on it, and Level_Infinite just calls it.

The Names array also gains "Title" and "Loading". Register iterates that array, so each name probably has to match a static method somewhere in the partial class. The Title and Loading builders live in their own files. Title wires a TitleSceneLoadCaller and a SceneLoader that points at "Loading", and the loading scene is only a SceneLoader. Separately, LevelSelectController bounds its offset by levelSelectionPrefabs.Length, which ignores the feedback card that sits among the loaded cards. Its deactivate loop also touches null slots, so both need fixing. Tests should pin that a pan plus flicks settles on the expected card and stops at the ends. They should also check that the swipe prompt shows and then goes, and that buying a locked level charges stars only when there are enough.